The HSTouchTool forms no longer build. They still set the EnhancedTextbox properties with enum member names that the control library does not use anymore: Dec, Decimal and Signed for the display type, and UINT, UINT16, Digit and Hex for the input type. The control now exposes consistent, spelled-out uppercase names. The designer code in the gesture and threshold settings form needs to use those names, so that the project compiles again and each field keeps its meaning. That is decimal display, byte-sized history and threshold fields, and unsigned-integer gesture-area coordinates.

This form's InitializeComponent sets up about sixteen EnhancedTextbox instances. Among them are etbRealStateHistoryLength, etbAboveThresholdHistoryLength, the two MinAboveThreshold bit-count boxes, the gesture-area timing and distance boxes, and the corner, width and height boxes. Every one of them sets _DisplayNumberType to enNumberType.Dec. Most set _InputDataType to enInputDataType.BYTE. The gesture-area coordinate boxes TopLeftX1, BottomRightX2 and BottomRightY2, plus etbGestureAreaWidth and etbGestureAreaHeight, use enInputDataType.UINT instead. TopLeftY1 is set to BYTE, which is inconsistent, but I am not here to change what the fields mean.

The sibling forms show what has happened. The control library's enums were normalised to uppercase, fully spelled names. Display types that used to be Dec, Decimal or Signed become DECIMAL. Input types that used to be UINT16 or Hex become USHORT, and Digit becomes INTEGER. BYTE stays BYTE, because it is still used unchanged here. Until this file is updated, its references to Dec and UINT will probably stop compiling.

The fix is a straight rename in the designer file. Dec becomes DECIMAL and UINT becomes UINTEGER. BYTE and every other property stay as they are, including _MaxValue 255D, _MinValue 0D, _BinaryDigits and _NumericPrecision. I could open the form in the designer and let it regenerate the code. That risks reshuffling layout and re-serialising unrelated properties, so I prefer a targeted edit that keeps the file reviewable. Adding compatibility aliases to the enum is another option, but it would undo the library's clean-up and leave two names for every value.

One point needs care. UINT has to map to UINTEGER, the unsigned type, and not to INTEGER. The etbWidth and etbHeight boxes in another form went from Digit to INTEGER. That is a different source value, and I should not copy that mapping here. The coordinate fields are clamped by _MaxValue 255 anyway. Still, keeping them unsigned matches the original intent and how the rest of the project uses the type.

The other forms also need the new names, and some are already being updated. One form drops a now-redundant using directive. Another switches an EnhancedLabel gradient mode from Glas to HorizontalTwoLines. After these edits I still need to search the whole solution for old member names, in code-behind files as well as designer files. Any handlers that compare against enNumberType.Dec or enInputDataType.UINT would break in the same way. If settings are persisted, I should also check whether enum names are ever stored as strings.

There is no real logic here to unit-test. The main check is that the solution builds cleanly. Beyond that, a quick smoke test of this form is worthwhile. Each box should render its value in decimal. BYTE fields should reject input above 255. The gesture-area coordinate and size fields should accept unsigned values within the configured 0–255 bounds and refuse negative input.